Each test run leaves its temporary preference files behind in the system temp directory, and they pile up over many runs. Files the test harness creates itself should be cleaned up when the run finishes. Files a caller passes in must be left alone.

When no path is passed, the Game test harness constructor makes up a fresh temp file named "program-test-" plus a GUID with a ".prefs" extension. Nothing ever deletes it, so every test that uses the default leaves a file in the temp directory. I can't just delete the file in Dispose. A test may dispose one Game and then build a new one on the same prefs path to simulate a restart. Deleting at dispose would wipe the saved state that the restart depends on.

So I'll record only the paths the constructor generates, in a static list. A static constructor hooks AppDomain.CurrentDomain.ProcessExit and calls File.Delete on each one when the process ends. File.Delete doesn't throw when a file is missing, so a path that never got written is fine. Paths passed in by callers are never recorded, so a file the caller owns stays put. The list isn't synchronized, which is probably fine as long as tests build Games one at a time; that still needs a check. A test could check that a default-constructed Game's prefs path is cleaned up at exit, and that an explicitly passed path survives.